The scroll label shows no text when its text collection holds exactly one entry, unless it is in multi-line mode. A single-entry label should display that entry. Painting also creates a new brush for every tiled draw and never disposes it, which wastes GDI resources.

In the branch taken when the label is not in ScrollLabelDisplayMode.MultiLine mode, `text` is taken from `texts[nIndex]` only when `texts.Count > 1`. With exactly one entry that check fails and `text` keeps whatever it had before, so a one-item list never shows its item. The guard is only meant to avoid indexing an empty list, so `> 0` is the right bound. I still need to confirm that `nIndex` stays at 0 when there is one entry; the index-advancing code probably wraps it modulo the count. A test should check that a label with one entry in a non-multi-line mode paints that string.

Separately, the tiling loop calls DrawString with `new SolidBrush(color)` on every pass of the x loop and never disposes the brush. During scrolling that leaks GDI handles until finalization runs. Wrapping each brush in a `using` block is the smallest fix that keeps the loop's `bAlways` break logic as it is. Hoisting one brush above the loop would also work, but I'll keep the edit minimal.